Scripts throughout the lab test `Lab3D.mouseState` against bare integers such as 1 for "mouse held" and 0 for "nothing". That makes the intent hard to read and easy to get wrong. Every check, and every place that sets the state, should use the named mouse states so the drag and hold logic reads clearly and stays consistent.

In this part script, two places check whether the object is being dragged. The physics update turns gravity off and clears velocity, and `UpdateTransFormForLink` returns early. Both do this when `gmeObjMain` is on the layer named by string 2812 and `Lab3D.mouseState == 1`. The literal 1 stands for "mouse held down", but nothing says so, and other scripts compare against 0 or assign it the same way. Since the state is becoming a `MouseState` value, integer comparisons probably stop compiling. They have to read `MouseState.MouseDown` instead, and a reset to 0 becomes `MouseState.None`.

I keep each condition's structure exactly as it is: the same layer test, the same `&&`, the same early return. This is a change of representation only, so drag behaviour shouldn't shift. The same swap is needed in every script that reads or writes `mouseState`. That includes mass sums that skip held objects and the release-by-assignment case, and I still need to sweep the rest of the project for remaining integer uses. A check should confirm that while dragging, gravity is still off and link following is skipped, and that on release both resume.